EFV minimum, maximum and bypass flows come out wrong whenever the caller's base pressure or temperature differs from the table's base. They move in the wrong direction. These values must convert correctly to the caller's base so results match the gas actually metered.

In Get_EFV_Val, the QMIN, QMAX and BYPASS cases first bring the table's base pressure PB_U into PSU units using Calc_Fact. They bring its base temperature TB_U to Rankine with Calc_T. They then scale the value by PB/PB_U × TB_U/TB. That factor is inverted. A fixed amount of gas takes up more standard volume on a lower base pressure or a higher base temperature, so the right factor is PB_U/PB × TB/TB_U. Today a table at 14.73 read on a 14.65 base at equal temperature returns about 0.9946 times the table value. It should return about 1.0055. The comment beside the conversion states the same wrong factor, so I'll correct it as well. The unit handling is fine, and the RESET case is a separate branch that I'm not touching.

Only the expression needs flipping. Any workaround that compensates for the wrong factor elsewhere would be worse. I'll also look again at how other callers pass base conditions. The relief matchmaker, for example, should rate capacity on the converted PB and TB that are passed in. A test should check three things. Equal bases leave the value unchanged. The 14.73-to-14.65 case gives about 1.0055. A base temperature change scales the value by TB/TB_U in Rankine.